The payment batch forms each keep their own private SqlText helper for escaping values into quoted SQL literals, and the copies do not behave alike. In the chart form it should go, so no query there relies on hand-escaped text.

In frmPaymentBatchChart, SqlText appends "" to turn Nothing into an empty string and then runs MySqlHelper.EscapeString. Its own comment says the result is only fit inside single-quoted literals, so every caller has to add the quotes itself. The sibling forms carry their own versions. frmPaymentBatchBase checks for Nothing before escaping. frmPaymentBatchCalculate only doubles single quotes with Replace and does no Nothing handling. Three private copies with different escaping rules invite mistakes, and the newer code in the list form already binds values as named parameters through DpQuery.

I am deleting the chart form's copy together with the others rather than moving one version into a shared module, because keeping a shared helper would keep hand-built literals alive. Before that, I still need to check that nothing in the chart form, such as yongsuDelete and the queries near it, still calls SqlText. Any caller left over has to use a bound parameter instead. A build should confirm no references remain. A test should check that a chart or name containing a single quote, and a value of Nothing, still finds and updates the right rows.